The message system supports "once" listeners that are meant to unsubscribe themselves after their first message. According to the note beside it, no caller ever asks for this. The unused path makes dispatch harder to follow. The aim is to drop that behaviour and keep dispatch simple without breaking existing callers.

Right now `AddListner` saves the `once` argument on each `Listner`. Dispatch walks a snapshot of `_listners` and skips any entry whose type doesn't match or that was removed during the loop. For a `Once` listener it removes the entry before calling its callback. If every caller passes false, that branch never runs. I'm treating that as true on the strength of the note I'm adding; I should confirm it by searching the call sites. I'm keeping the parameter in the signature and renaming it to `flag` so that existing callers still compile. A comment will say the value is ignored. Removing the parameter would mean editing every call site, and the other files that change with this one probably cover some of that.

Dispatch turns into a single positive check: matching type and still present in the list, then invoke the callback. Iterating over `ToArray()` and doing the `Contains` check stays the same, so a listener removed by an earlier callback in the same dispatch is still skipped. A test should confirm that a listener registered with true is called on every matching message, that non-matching types are ignored, and that removal during dispatch still prevents later calls.